The generated serializer code is full of redundant casts to object. Every null check in the Read methods reads `((object)obj) == null`, and every exact-type guard in the Write methods calls `((object)obj).GetType()`, sometimes with a double cast. The noise makes these long, repetitive methods harder to read and review, and it hides the few casts that do matter. I want these spots written plainly, in line with the tidy-up going on in the sibling serializer files. Serialization behaviour must not change: the same bytes are written, the same objects are produced, and subclasses are still rejected.

Each Read method in this file follows the same pattern. Inside the field switch, every case (including the default case that keeps unknown fields) first checks whether `obj` is still null. If it is, the case creates a fresh instance, such as a `Proto_GetRewardOfDaysResult` or a `Proto_GetSeizerInfo`, and registers it with `ProtoBuf.ProtoReader.NoteObject` before reading into it. After the loop, the same check runs once more, so an empty payload still returns an instance with default values. Each of these checks is spelled `((object)obj) == null`. The Write methods start with an exact-type guard that compares `((object)((object)obj).GetType())` with `typeof(...)` and passes `((object)obj).GetType()` to `ThrowUnexpectedSubtype`.

I want the casts that add nothing gone. The cast on `obj` inside the null checks matters only if the message type declares its own `operator ==`. In that case the cast forces a reference comparison, and dropping it would route the check through user code. These proto classes probably define no such operator, but I still need to check that for `Proto_GetRewardOfDaysResult`, `Proto_GetSeizerGuildTotalRanking`, `Proto_GetSeizerGuildTotalRankingResult`, `Proto_GetSeizerInfo` and `Proto_GetSeizerInfoResult` before I rely on it. Once that holds, `obj == null` means exactly the same thing.

The inner cast before `GetType()` is also empty. `GetType` is a non-virtual method on `object`. So unless a message class hides it with a `new` member, which again needs a quick look, `obj.GetType()` returns the same `Type`. I simplify both the comparison and the argument passed to `ThrowUnexpectedSubtype`.

One cast I deliberately keep in this file is the outer `(object)` around `obj.GetType()` in the comparison with `typeof(...)`. `Type` has its own equality operators, so that cast pins the comparison to reference identity. Reference identity is what the generated guard meant, and keeping it is the cautious choice here. In the sibling files the guard already compares `obj.GetType()` with `typeof(...)` directly, so I am not trying to make every file identical. I am only removing casts that provably change nothing. I am also leaving the comments, the `NoteObject` calls, the temporaries and the `AppendExtensionData` calls untouched, so the structure stays recognisable next to the other serializer files, which are getting the same kind of cleanup. That cleanup covers dropped object casts on `GetType` there, and dropped `(int)` and `(object)` casts around `WriteInt32` and `ThrowEnumException`.

The edge cases are the ones the null checks exist for. First, a payload with no fields at all has to come back as a non-null instance. For `Proto_GetSeizerGuildTotalRanking` and `Proto_GetSeizerInfo`, that is the normal request shape. Second, a payload whose first field is unknown must still create the object in the default branch before the extension data is kept. Third, whichever known field arrives first must create and note the object exactly once. None of these paths change in order or count. Only the spelling of the condition changes.

A test should pin down the behaviour that the cast cleanup must not disturb. An empty buffer deserializes to a non-null instance of each type. A message with fields in non-ascending order round-trips with `resultCode`, `notifyList`, `rewardCount` and `rankerList` intact. An unknown field survives a read followed by a write. Writing a subclass instance of any of these types still hits `ThrowUnexpectedSubtype` rather than quietly writing a truncated message. Comparing bytes written before and after the cleanup for a few sample messages would be a cheap extra guard.